Across the FlexPath and XmlTester sources, several methods copy a value into a throwaway local, or cast it to a type it already has, only to return or pass it straight on. This clutter makes the code harder to read and review. Clean it up without changing behaviour.

In this file, InitialiseLibrary copies fileName into libraryName and passes only that copy to ManageImport. OpenLaunchStageLibrary sets launchStageLib to an empty string, overwrites it with the app-data directory plus the "\\xpath-files\\unfiled.cwbx" suffix, and returns it. Neither local does any work. I will pass fileName straight to ManageImport and return the concatenation directly. The path expression and the "noModeYet" argument stay exactly as they are, so callers get the same values.

The same pattern turns up elsewhere, so I am doing one consistent pass. I will return End > -1 directly, and return nnr and the null and false results without temps. I will split str directly and drop an unused int result from InitiateRtfUpdate. I will also drop casts to XmlResolver and Form, which are presumably redundant since the types already match; I still need to confirm that by compiling. Nothing needs a new test, but the existing behaviour around library import paths should stay green.